Item counts and scene types are indexed with bare numbers, such as m_nItemsCount[3] for nitrogen or m_nType == 4 for the guild/tutorial scene. Readers have to know what each number means, and a mistyped index goes unnoticed. Code and tests should say which item or scene type they mean by name.

The menu test for the gift purchase checks that the nitrogen count is 0 after a failed payment and 2 after OrderBack("1,13") succeeds. It reads m_nItemsCount[3] for this, so the test only makes sense if you already know slot 3 is nitrogen. The same literals appear in Scene and in the scene-end state, where they pick missile, gold and nitrogen slots and the MATCH, BATTLE, RACE and GUILD types. The item enum is probably Comm.ITEM and the scene-type enum SceneState.TYPE, and both probably already carry these values.

I'll replace the literals with casts from those enums. The enum values must match the old numbers exactly, since saved counts and road templates store raw ints. FrameworkTests still asserts the order {4, 1, 2, 3} as literals, but that checks the road template data, not the enum values. The expected values in this test stay at 0 and 2; only how the slot is named changes. Whether ITEM resolves without the Comm. prefix in this test file still needs a look.